The merge view's code-behind no longer builds against the reworked view models and file converter. The view models now expose their commands only through the plain command interface. The converter's conversion call probably no longer takes the interaction and repair options it is passed today. The merge view must compile again and still behave the same. Dropped or batch-added files are converted without prompting and keep their display names. The process button's enabled state is refreshed after "remove" and "remove all".

Today the merge view calls FileToPDF.ConvertFileToPDF in two places: once for a single file and once per batch entry. Both calls pass allowinteraction: false and repairDocumentIfNeeded: true, then add a PDFfile whose OriginalFileName is the caller's name or the entry's FileDescription. After removing one or all items, it calls vm.ProcessPDFCommand.RaiseCanExecuteChanged() directly. That only compiles while the property is typed as the concrete command class. The reworked view models declare their commands as ICommand and build them as DelegateCommand, and the converter's signature has probably changed. So both kinds of call break.

For the conversion I am passing only the path. I still need to check that the converter's default path is non-interactive and still repairs when needed. If it isn't, the "converted without prompting" comments become false and a drop could open a dialog. For the refresh, I am casting ProcessPDFCommand to ViewModels.DelegateCommand, the same way the multi view's remove handlers now do it. I could widen the refresh to CommandManager.InvalidateRequerySuggested or use a soft "as" cast, but the comment deliberately refreshes only the process command, and a direct cast fails loudly if the view model ever hands out a different command type. The cast assumes PDFMergeViewModel builds ProcessPDFCommand as a DelegateCommand, and I should confirm that. A test should check three things: the process command's CanExecute becomes false after "remove all" on a one-file list, non-PDF inputs are added as converted files with their original display names, and no dialog appears during conversion.